The theme filtering code, and similar spots elsewhere in the ClassicTheme project, is full of redundant casts and conversions. Examples are casting a DataTable to DataTable and calling ToString on values that are already strings. This makes the code noisy and harder to read. I want it cleaned up with no change in behavior.

In FilterThemes, the result of GetAllThemes().ToTable() is cast to DataTable before it is assigned, and availableDataTable, already declared as a DataTable, is cast again when it is passed to the DataView constructor. ToTable probably already returns a DataTable. If so, both casts are no-ops that only add clutter and tend to draw analyzer warnings. The same pattern shows up in the other ClassicTheme pages. There, redundant DataTable casts wrap DataView construction, and ToString is called on the request value HiddenSiteSelections and on ex.Message, which are already strings. I plan to drop these across the project in one pass so the files stay consistent.

This is purely a cleanup, so the compiler's type checking is the main guard. If ToTable returned some other type, dropping the cast would fail to build rather than change behavior quietly. On the string side, ToString on a null reference would throw, and so would Split. Null handling therefore doesn't change either. Existing tests for theme filtering, if there are any, should pass unchanged.